On a grass-silk summary detail, reading ProductionNoteId or ShippingWarehouseId throws when no production note or shipping warehouse is set. The properties are declared nullable, so an unset reference should read as null. That way, summaries and work shares without these links can be loaded and processed.

Both getters on GrassSilkSummaryDtl call GetRefId and cast the result straight to double. The property type is double?, but the getter never yields null. When the reference is unset, the cast of whatever GetRefId returns probably fails at run time, most likely a null unboxed to double. So the nullable declaration is misleading, and any code reading these ids on a detail without a note or warehouse breaks. The setters already pass a double? to SetRefId, so writing is fine; only reading is wrong.

The fix is to read through GetRefNullableId and cast to double?, so an unset id comes back as null. I also update the doc comment to match. I am not changing the registration: ProductionNoteIdProperty stays RegisterRefId<double> with ReferenceType.Normal. Whether ShippingWarehouseIdProperty is registered the same way still needs a look. A test should save a detail without either reference and check that both getters return null. It should also check that a set id still round-trips as the same value.